The quota alert only tells the user that a quota was hit. It does not say over what period the quota is counted or when it resets. So users cannot tell whether the limit is daily, weekly or monthly, or when traffic will flow again. The alert should also show the quota's reset period in readable, localized form, for example "Day of month: 1, 00:00". It should show "Never" when the quota has no reset.

The alert's view model holds a `QuotaRule` and raises a change for it when it is set, but nothing derives the reset period from it. A quota's reset is one of the `TimeCondition`s in `QuotaRule.Model.Conditions`. I treat the first one whose `Action` is `RuleConditionAction.Matched` as the reset. I expose this as a read-only string property and raise its change notification from the `QuotaRule` setter, so the binding refreshes when the rule is replaced. This keeps the view simple, and doing the formatting in one place avoids a converter that would need to know about condition types.

The formatting depends on `TimeConditionType`. The type label comes from the existing `RuleConditionTimeType*` resource strings, looked up by name through `Strings.ResourceManager`. Ever and TimeSpan show only the label. Days and Weekly add the current culture's abbreviated day names and a short time. DayOfMonth adds the day number and a short time. Any other type adds the full "g" date and time. `cond.Time` is converted with `ToLocalTime` first. I still need to check that it is stored as UTC, or the shift would be wrong. When there is no matching condition, the result is `Strings.RuleEdQuotaResetTimeCondNever`. If a resource name were missing, the label would be null, so the string would come out with an empty label, or the property would return null for Ever and TimeSpan.

The alert's view still has to bind this property somewhere. A test should pin down the Never case, a DayOfMonth rule, and a Weekly rule under a fixed culture.